The MIDI playback tests carry leftovers that do nothing useful. One test sleeps again after stopping accurate playback before it asserts. Another records a start time that is never read and sets the accurate tempo for no reason. This clutter makes the tests slower and harder to read. I want them trimmed to what they actually check, with the same assertions still passing.

In the stop test I start accurate playback, sleep 300 ms, call StopAccurate, and then sleep another 100 ms before asserting that calls holds exactly the note on and note off for 60 and that finished stays false. The second sleep is probably redundant if stopping is synchronous. I still need to check that StopAccurate does not return while the playback thread can still record calls or raise FinishedEvent. If it can, the trailing sleep is hiding a race, and removing it would make the test flaky rather than faster.

The finish test stores DateTime.Now in start and never reads it. It also sets manager.AccurateTempo to 20, and since RecordingSong already receives 20, that line probably repeats the song's own tempo. I should confirm the manager takes that value from the song before I drop the line, because otherwise the timing under test changes. The tests should still pin down the exact calls recorded up to stop, whether FinishedEvent fires, and that playback finishes on its own at the song's tempo.